When a user reports a claim (siniestro) and the insurer's server can't be reached, the app should still open the dialer and keep running. The failed report must not crash the app. The scenario should be covered by a test.

Today the claim flow sends the ListProposalSinister message, which opens the dialer to the insurer's number and posts the incidence to "api/insurance/addincidence" through _restService.PostAsync. That post is awaited without any handling. If the server is down, the exception probably comes out of an async path that nothing observes, and that can take the app down. The dialer has already opened, so the call itself works, but the process may not survive the failed report. The simplest fix is to catch the exception around the PostAsync call in the service, so a failed report becomes a quiet no-op and callers don't change. Surfacing the error to the user would mean touching the UI flow, and that needs a separate look.

In the existing test I dispose the server after the successful report and send the same message again. I then wait until the DIAL intent for tel:900700200 has been recorded exactly twice. That proves the dialer still opens with the backend gone. After that I give it a short delay so that any stray exception from the failed post would surface before the test ends.